The black market tutorial step never goes away. Once a player reaches the black market's unlock level, the hint keeps appearing on the warehouse menu every time, even after they have opened the black market. Opening the black market once should end that tutorial for good, and the saved profile should remember this so the hint does not come back in later sessions. A test should cover this as well.

Today MenuManager shows its tutorialBlackMarket object on the warehouse when the player's level allows the black market and showBlackMarketTutorial is true. As far as I can tell, nothing ever clears that flag, so the step keeps coming back. The simplest place to clear it is UIBlackMarket.OnEnable. That runs every time the menu is pushed, right next to the existing listener registration and UpdateInfo. There I set PlayerStats.instance.showBlackMarketTutorial to false and call Save(false). Clearing it from MenuManager's push logic would also work, but it would spread black-market knowledge into the manager. Keeping it on the screen the tutorial points at is more local. Save(false) probably means a save without some side effect, and I should check what that parameter controls. Setting the flag again on every later open is harmless.

The test should set the level to UIBlackMarket.unlockLevel, turn the flag on, and save. Pushing Warehouse should show the step. Then I hide the step, push BlackMarket, and reload stats from disk to prove the cleared flag was persisted and not just held in memory. Popping back to the warehouse must leave the step hidden. The class summary comment should also mention this behaviour.